With Amazon GameCircle, a second device only picks up level progress saved to the cloud from another device once it saves locally. Starting the game should sync with the cloud, so progress unlocked elsewhere shows up soon after launch without waiting for a save.

In the GameCircle test today, the second device calls Game.Start("amazon") and lets the host run for 0.1 seconds. It then sets levelsUnlocked to 1 and calls resetAllLevels, leaving two unlocked levels. A single Host.Frame() follows, and only then do the cloud's five levels come back, as new cloud data triggered by the save. So cloud state reaches a fresh device only as a side effect of writing. A player who installs on a second device and does nothing sees stale progress. I want start itself to ask GameCircle to sync, and then merge whatever arrives.

The test should pin this ordering down. It should reset to two levels straight after Game.Start, before any time passes. Only after Host.Run(0.1f) should it expect five unlocked levels and no entries in Host.Errors. That means the start-time sync has to resolve after local changes already exist, and it must merge by union rather than overwrite. I still need to look at the manager's start path to add the sync request there. I also need to check whether other tests assume no cloud traffic during start.